When the service call behind this completed handler fails, the catch block only clears the busy indicator and execution falls through to the null check, so the user never sees why the operation failed. The real error message should be shown and handling should stop there.

Right now the completed handler reads e.Result.FirstOrDefault() and passes it to Tools.IsErrorEntity inside a try block. If the async call itself failed, touching e.Result probably throws. The catch then only sets MybusyIndicator.IsBusy to false and swallows the exception. Execution carries on to the null check below, which likely shows something generic or nothing at all, and the actual failure reason in e.Error is lost.

I'll keep the catch's job of clearing the busy indicator. Inside the catch I'll check e.Error. When it is set, I show its Message through MessageBoxPopUp.Show and return. When it is not set, for example an empty or null result, the old fall-through behaviour stays as it is. That means only real call failures change path. The comment above the try needs the same wording change. A test should make the call fail and check that the error text appears once and the rest of the handler does not run. It should also check that an empty result still reaches the null check.